The save/load code on the pickup-spot behaviour (statesave and stateload) is hard to read. Every PlayerPrefs key is built with explicit `((UnityEngine.Object)this).name` casts, the parent's name is read through a similar cast, and a `.ToString()` is called on a value that is already a string. Sibling spot scripts are being tidied to plain `transform` and `name` access. This one should read the same way. Behaviour must not change. In particular, the PlayerPrefs key strings and the parent-name values have to stay exactly the same, so existing save slots still load correctly.

Right now statesave writes four PlayerPrefs entries per object. Each key is built by joining the slot number, the object's name, and a suffix (_x, _y, _z or _parent) through RuntimeServices.op_Addition. The _parent entry stores the parent GameObject's name. stateload reads the same keys back. If the stored parent name starts with "road", it searches objects tagged "road". If it equals "sourceready", it reparents under that tag. Otherwise it calls keeped(), reparents under the object found by the first five characters used as a tag, sends a message named "success" plus that object's name to that object's parent, and waits 0.2 seconds. It then restores x, y and z one at a time. Every one of those name reads goes through an explicit cast to UnityEngine.Object.

The casts add nothing. This is a MonoBehaviour, so `name` already resolves to Object.name, and `transform.parent.gameObject.name` is the same property without the cast. The `.ToString()` after `Substring(0, 4)` just returns the string it is called on. The code is noisy, not wrong. The sibling scripts are getting the same cleanup: plain `transform`, `true`/`false` literals, and plain boolean tests in place of comparisons against a flag. This file should match them.

I'll keep the change mechanical. I replace each cast with the bare `name` or `.name` access and drop the redundant `.ToString()`. The repetition invites pulling `slot.ToString() + name` into a local or a helper, or swapping op_Addition for `+`. I'm not doing either. A purely textual cleanup keeps the key-building expressions visibly identical to what they were. That makes it easy to confirm that saved keys are unchanged, and it matches how the other spot scripts are handled. Restructuring stateload, which reads the _parent key several times, is worth its own change.

The main risk is name resolution. Bare `name` only equals `((UnityEngine.Object)this).name` if nothing in scope shadows it. These methods have no local or parameter called `name`, but I still need to check that the class declares no field or property named `name`. If it did, the bare identifier would bind to that member and silently change every key. Whether a base class sits between this class and MonoBehaviour needs the same check. The same goes for `transform`, although the existing code already uses it unqualified. Separately, `Substring(0, 4)` and `Substring(0, 5)` throw if the stored parent string is shorter than that length. This cleanup doesn't change that, and it deserves a separate look.

No other call sites should need changes. Callers reach statesave and stateload by the same names with the same float slot, and the keys written are byte-for-byte the same. The sibling files are part of the same tidy-up. Any remaining spot scripts that use the cast pattern should get the same treatment for consistency, but this file doesn't depend on them.

A test should pin down the key format. After calling statesave for a given slot on an object with a known name and parent, PlayerPrefs should hold entries under slot + name + "_x", "_y", "_z" and "_parent", with the expected position values and the parent's name. A round trip through stateload should put the object back at the saved position under the expected parent, for both a "road…" parent and a "sourceready" parent. Ideally the test also loads keys written before this cleanup, to show that old saves still resolve.